The menu screens keep the list of touchable element names that drives cursor movement, touch hit-testing and the highlighted selection under an unclear name, `aqi`. The equipment menu keeps the same kind of list as `m_aTouchList`. Anyone reading the item menu cannot tell what `aqi` holds or that it is the same idea as the equipment menu's list. I want one descriptive, consistent name for this per-screen touch list across all menus. The item menu's imports and its keyboard/pad input call should also match the current shared types. Menu behaviour must stay exactly the same.

In the item menu, `aqi` is an array of menu object names. The menu uses it in every place where it maps a selection index to an on-screen element. `CursorTouch` takes it to turn a touched button into `m_select`. `CursorInput` takes its `Length` as the item count. `SetSelectObject(aqi[m_select])` and `SetSelectObject(aqi[m_cursor])` move the highlight. `m_cursorObj.SetCursor(GetMenuObject(aqi[m_cursor]), 6, 1)` places the cursor. In party-wide mode and in the throw-select branch, the menu sets `aqi` to an empty array and calls `RegisterTouch()`, so nothing is individually touchable and per-member cursors are drawn instead.

The problem is naming, not behaviour. `aqi` says nothing about its purpose. The other menus already show the split: `MenuArt` and `MenuTitleChara` use `aqi`, while `MenuEquip` uses its own `m_aTouchList` for the same role and even reassigns it during a swap before `RegisterTouch()`. I will rename the shared field to `m_currentTouchList`. "Current" fits because screens replace the list as they change layer: the character row, the throw selection, the empty list for party-wide mode, and the equipment swap subset.

I could add a descriptive property that wraps `aqi` and leave the field alone. That would keep two names for one thing and not fix `MenuEquip`'s separate field, so a straight rename is cleaner. It has to be complete, though. `RegisterTouch()` probably reads this field from the base class, so the base declaration and every subclass need to move together. That includes `MenuEquip`, which must drop `m_aTouchList` for the shared field. Otherwise clearing the list in party-wide mode would stop clearing what touch registration actually sees. I also need to update a comment in `MenuArt` that names the old field.

Two other adjustments come with this file. The `using UI;` and `using DataTable;` lines no longer fit. `DataTable` has to be brought in with `using static`, which suggests it is a type rather than a namespace. The `UI` import is probably unneeded now; `MenuTitleChara` drops its `UI.ini` import as well. `InputManager.GetMenuInput` is called here with an added integer argument of 0 before the key input type. I still need to check what that parameter means and that 0 keeps the existing default behaviour for this menu.

For edge cases, the rename must not change any index. `m_select` indexes the list in character and throw selection, and `m_cursor` indexes it when `m_itemSyuruiNum > 0`. Both still need to be within the list's bounds after each layer switch. The empty array in party-wide mode is fine only because nothing indexes it until the list is rebuilt, which is worth confirming on the paths that leave that mode. The `visibleLineNum` choice of 1 for the character row and 2 otherwise stays as it is.

A test should check that the item menu behaves as before. Touching a character name selects and confirms it. Key input moves the cursor across the character row and the two-line confirmation choices. Party-wide use shows a cursor on each member with no touch targets. Returning from throw selection restores the highlight on the right item. The equipment menu's slot swap should still limit the choice to the group of the chosen slot. And the whole project should build with no remaining reference to `aqi` or `m_aTouchList`.